Service pages and menu entries are currently picked by bare numbers like 2 and 3 in several views, and a reader has to guess what each means. The navigation code should name the service it opens, and still open the same Emergencias and Odontología screens as today.

Right now the action handler opens ServicesPage with the literal 2 for Emergencias and 3 for Odontología. A trailing comment on each call, along with the case label above it, is the only thing that says which is which. The page that receives these ids switches on those same numbers to decide whether to dial the support line or open WhatsApp. The menu builder and the master page do the same with 1, 3, 99, 100 and 101. Nothing ties these literals to one another, so a typo or a renumbering in one place would quietly send the user to the wrong service. I'll replace the literals here with the matching ServiceTypes members, cast to int. ServicesPage still takes an int, and changing its constructor signature would spread further than this needs to. The cast also keeps the numeric values the same.

The inline comments become redundant, so I drop them. I also reword the switch's header comment to talk about a service type rather than numbers. The receiving switch in ServicesPage, the menu item Ids, and the master page's Id checks have to move to the same enum at the same time. If they don't, the two sides of each comparison could drift apart. The call-center check against 3 is the same kind of magic number, so it probably belongs in the same sweep using CallCenters. A test should check that EMERGENCIAS and ODONTOLOGIA still equal 2 and 3. It should also check that each menu action still reaches the same page as before.